Under Mono, the message-box buttons carry no DialogResult. Because of that, ModalHelper cannot answer a message box through its Result setting: it finds no matching button and closes the box, which counts as cancelling. As a result, every test works around it in its own way, for example clicking "OK" or "Yes" by text, pressing AcceptButton, or setting the form's result directly. Setting Result alone should be enough to answer a message box, so the tests can drop these workarounds.

Right now ModalHelper's timer records the text of the modal form and then offers it to Answer. If Answer does not handle it, the helper looks for a button whose DialogResult equals Result and clicks it; if there is none, it calls f.Close(). Mono's MessageBoxForm buttons have DialogResult None, so the lookup misses and the box is simply closed. That is why the exit test clicks the "OK" button by its text, and why other tests carry Yes/YesAnswer helpers or an AcceptButton click.

The helper already knows when it is dealing with a message box, because `text` is non-null only for that case. I'll add a branch so that when no button matches and the form is a message box, the helper sets f.DialogResult = Result. Other windows with no matching button still get closed. This fixes the behaviour in one place instead of matching localized button captions.

In this test I'll set Result = Cancel before the first close attempt and Result = OK before the second. The assertions should confirm that cancel leaves the window and tasks alone and that OK shows the E盾 reminder and disposes the window. Two of the other suites switch to Result = Yes, and the Answer callbacks return false for message boxes so the helper's default handles them.